The project no longer compiles, and the splash flow is part of that. When it sets up its main state manager's GUI input and initial state, it spells the state type as a member of CflowBase, and that name probably no longer resolves. The splash should build again and start exactly as before.

The splash flow indexes _stateMgr with the unqualified eStateType.main, and that reference resolves. The GUI slot handed to SetGuiInput and SetState is written as (int)CflowBase.eStateType.main instead. It is probably that qualified spelling the compiler rejects, since the same enum already works in the indexer a few characters earlier. The fix is to use the unqualified eStateType.main in both calls. That matches the indexer and keeps the integer that is passed the same, provided both spellings mean the same enum, which I should confirm. I am not adding a separate eGui enum the way the training flows do. Splash has only this one GUI, and a new type would be wider than a build fix.

The same build repair also touches other flows: casts on indexers, kTIME_FADE constants and renamed enum members. Those have to land together, or the project still will not compile. Fixing this file alone proves nothing. The checks I want are that everything compiles, and that the splash still gets its input wired, fades in and starts on the warning screen without entering the logo state from that setup.